When a capturing enemy is shot down mid-capture it is reported as defeated, which is right. But a captor that successfully carries its citizen off and leaves the level also seems to be reported as defeated, and it should not be. Only captors actually shot down should count.

Right now `EnemyBehavior_Capture` listens to `AnimationStep_Capture.OnEnemyCaptureEnd`, and `NoteCaptureStepEnd` sets `hasFinishedCapture = false`. So the flag can never become true, and a captor that completed its capture looks the same as one interrupted mid-capture. The handler also ignores its `inEnemyName` argument. These capture events are static, so every live captor reacts to every other captor's capture. My guess is that the code reporting `OnCaptureEnemyDefeated` relies on this flag to tell the two cases apart, but I still need to confirm that.

I'll subscribe to `OnEnemyCaptureSuccess` instead of the generic end event, because the end event probably also fires when a capture is cut short. I'll set the flag to true only when `inEnemyName` matches this enemy's `name`. Enemies are probably reused, so `SetProps` has to reset `hasFinishedCapture` along with `hasStartedCapture`. Otherwise a recycled captor would carry the flag over. The test plays the first wave of FUT1, waits 20, and asserts that `CoolEndOfWave` was logged. It then asserts that exactly one defeat, with the started flag set, was reported.